The two heart buttons on the main screen do nothing. One sits behind the SPASSNS login check and the other behind the server check, and both only play the click sound. A player who taps them expects the heart window to open: one path for the signed-in case and one for the server-backed case.

Right now both handlers in UIMainState play the UIButtonTouched sound and then run a check: TMonoSingleton<SPASSNSManager>.Instance.IsLogin in the first, !BPNetworkManager.IsNoneServer in the second. Both if-bodies are empty, so even when the check passes the tap has no visible effect. I want each body to open the heart UI through UIManager.Open(UIType.kHeart), cast the result to UIHeart, and call SetInfo. The first path passes true and the second passes false, so one window type covers both modes and I don't need two separate popups.

Open can probably return null if the UI isn't registered or can't be created, so I guard the SetInfo call with a null check. The existing conditions stay as they are. A test should tap each button while its condition holds and check that the heart window is active and shows the mode that matches the button. It should also check that nothing opens when the check fails.